The BaseItem constructor wraps each cache's single duration expiration in a composite policy that never gets a second member. That makes cache setup harder to read than it needs to be. Simplify it so each attribute cache uses its duration-based expiration directly, keeping the current expiry behaviour.

Right now the BaseItem constructor builds a CompositeExpirationPolicy for the enumerable-attribute cache and another for the reference-attribute cache. Each gets exactly one ExpirationPolicy.Duration, and nothing else is added to either one. The CacheStorage factories for _enumarableAttributeCache and _referenceAttributeCache then hand out those composite instances. A composite with one member is only an extra layer here. I want to pass the Duration policy itself to each factory and drop the composites.

I keep the existing design where each factory returns one shared policy instance for every entry, so the sharing behaviour doesn't change. That is also why I update the comment about the factory, which should now say "policy" instead of "composite policy". The constructor comment says both caches expire after their duration and that InvalidateCache empties both. I leave it as is, but InvalidateCache probably still needs a look to make sure it doesn't rely on the composite type. A test should check that entries in each cache expire after their configured TimeSpan and that invalidation still clears both caches.